Today the island's world mission manager gets only the intro, and the intro is registered under the game instance's tutorial id. So accepting the tutorial from the main menu plays the cutscene and marks "the tutorial" done. No real tutorial happens: there is no job giver, no dialog steps, no jelly delivery. The island should have a real, playable tutorial that runs after the intro's cutscene, with its job giver present in the scene. A test should be able to play it all the way through.

Right now the scene setup adds a WorldMissionManager whose missions list holds only IntroMission(). That prefab's GUIDComponent is set to TutorialMissionId, so the cutscene stands in for the whole tutorial. Finishing it counts as completing the tutorial, which is why the current test can assert IsCompleted on TutorialMissionId right after the cutscene. To add a real tutorial mission under that id, the intro first needs an id of its own. Otherwise two missions would share one GUID and the save data couldn't tell them apart. I'll give the intro IntroMissionId, derived from "WobblyIsland/Missions/Intro". I'll then list TutorialMission() after it in the missions, so the intro's cutscene plays before the tutorial's characters spawn. I'll also place the job giver's dispensor in the scene roots through JobGiver(roots), because the tutorial looks it up by JobGiverDispensorId to give its jelly job first.

The tutorial prefabs, such as the jelly delivery job, the vehicle, the ATM and the hat reward, live in a new partial file. Tests that reach the island now have to get past the cutscene on a new world. So the cutscene handling moves into the shared helper that waits for the island player, and only when the intro is active. Probably a world whose intro is already done skips it. The test should play the dialog line by line, accept the job, and check that the tutorial is found done after a reload.